The answer scene shows things it shouldn't. Opening a worksheet that has no questions still shows the self-assessment and peer-assessment panels and the answer navigator next to the "no questions" message. The points field also accepts letters. The empty-worksheet screen should show only its message, and the points field should refuse non-numeric input without errors, so students cannot submit text as a score.

The scene builder creates navSelectAnswer, panelAssessment and panelPeerAssessment and leaves them active. Probably the question controller only turns them on or off once it loads a question. On a worksheet with no questions that never happens, so all three stay on screen beside emptyWS_Msg. Rather than add an empty-worksheet branch to the controller, I'll build all three inactive. Real questions already decide when they appear, so the empty case falls out without extra logic. The same builder creates inputField_points as a plain input. Setting its contentType to IntegerNumber lets the field itself reject letters. The existing clamp, where typing 25 ends as "10", probably still runs through onValueChanged_inputFieldPoints.

The tests I'll add or change in this file should pin both behaviours down. In the points flow, after cancelling the zero-points warning, typing "seven" must leave inputField_points empty and leave Engine.errors empty. Then typing 25 must still show 10. A new test should open worksheet 13, check that the emptyWS_Msg text is shown, and check that panelAssessment, panelPeerAssessment and navSelectAnswer are all absent from the screen. Hiding these panels at startup may affect other scenes' tests, for example scroll-driven chat and map zoom expectations. Those need rechecking alongside this.